The offline host code that finds a machine's project files and closes the current project before a remote open uses bare numbers. Indexes 0 and 1 pick entries from the project file-name table, and 2 is passed as the close-prompt mode. Nothing says that 0 is the project database, 1 the user-admin database, or what 2 means for the prompt. If that table is ever reordered, these spots quietly read the wrong file. I want these call sites to say what they mean, with exactly the same behaviour as today.

Right now the flash-info lookup builds two paths from `Define.PROJECT_FILENAMES[0]` and `[1]`. The open-enable check and the get-enable check both test for `PROJECT_FILENAMES[0]` under the item's "Project" directory. The remote-open path calls `CloseProject(2, true, false)` and returns if that gives false. Each of these works, but only because the reader knows the order of the file-name table and the meaning of the first `CloseProject` argument. None of that shows at the call site.

The project probably already has named values for these: index names in `Define` for the project database and the user-admin database, and a `CloseProjectPrompt` enumeration with a `FOR_ACTION` member. I plan to use `Define.PROJECTDB_NAME_INDEX`, `Define.USERADMINDB_NAME_INDEX` and `CloseProjectPrompt.FOR_ACTION`. I'm using what already exists rather than adding local constants in this file, which would only repeat the table's layout in a second place. Before I switch, I still need to check three things: that the two indexes equal 0 and 1, that `FOR_ACTION` is the value 2 currently stands for, and that `CloseProject` takes that enumeration type rather than an int. If it takes an int, the call needs a cast, or the signature needs a look.

Behaviour has to stay the same. A missing project file still leaves the entry unchanged. Parse and query failures are still only logged. The open and get checks still depend on the directory existing and the project database file being in it. The user-admin path is used only for the second database in the flash lookup, so getting those two indexes backwards would break that lookup without any error. That is the main thing to check. I also want to search the rest of the file and the project for other literal indexes into `PROJECT_FILENAMES` or numeric `CloseProject` calls, since they probably have the same problem.

Since this is a rename, a test should pin down that the resolved file names match the old literal-index results. For a sample item, the flash lookup should still produce the same project and user-admin paths. The remote-open path should still stop when the close is cancelled.